The diagram view model still imports the Syritia.Components.Interfaces.Views namespace even though it should not depend on it. That namespace should be dropped from this file. The diagram's toggle commands must still be registered with the context control exactly as they are today.

In the initialization code, the view model fetches the help command from DiagramProvider. It then loops over DiagramProvider.DiagramToggleCommands with an implicitly typed variable. For each entry it calls ContextControl.AddToggleCommand, passing the entry and DiagramProvider.GetCommandInfoForCommand for it. I want to remove the Syritia.Components.Interfaces.Views import. Once it is gone, the implicitly typed loop variable probably no longer resolves to what AddToggleCommand and GetCommandInfoForCommand expect. Both calls should go on receiving a Command.

I could keep the import and leave the loop alone, but that keeps a dependency this file should shed. So I will type the loop variable as Command explicitly. Command should come from Syritia.Components, which stays imported, though that is worth confirming. An explicit type in foreach adds a cast on each element. If DiagramToggleCommands ever yields something that is not a Command, that cast fails at runtime, so I need to check what element type the property declares. A test should check that every toggle command from the provider reaches AddToggleCommand with its matching command info. Other files are dropping unused imports too, and all of them still need to build cleanly.